The undo-log code has two readability problems that make it harder to maintain. In the constructor, the root directory field is assigned inside the call that builds the log file path, so the assignment is easy to miss. In the 64-bit removal path, a local variable is named in PascalCase, against the naming used for locals elsewhere. Both should read clearly, with behaviour unchanged.

Right now the constructor sets m_strRootDir as an embedded assignment inside the Path.Combine argument that builds m_strLogFilePath. It works, because the assignment's value is passed as the first argument. But a reader skimming for where m_strRootDir gets set can easily miss it. I'll give it its own statement first, then build the path from m_strRootDir. The order stays the same: root directory first, then the log path, then Read() when the file exists. So the log name, the lookup of an existing log and the loading of earlier entries don't change.

In the removal routine, when Is64Machine is true, the IntPtr passed by ref to Wow64DisableWow64FsRedirection and later to Wow64RevertWow64FsRedirection is called OldValue. I'm renaming it to oldValue to match camelCase locals. It has to change at both call sites so the same handle is still reverted after the m_listUnregisterAndDelFiles64 loop. None of this changes behaviour, so the existing tests should still pass. A check worth pinning is that a pre-existing log is still loaded from the root directory.